The reel-configuration code is hard to read and review because its local names say nothing. Reels are passed around as "tempReel" even when the caller's own array is being rewritten in place. The saved cursor is "tempIndex". The value carried around during an array rotation is "num". There is also an unused local and some casts that add nothing. Sibling classes have the same problem with names like "t", "a", "n" and "arr". Please make these names describe what the values are, so the scatter placement and rotation logic can be followed. Behaviour must not change at all.

Today `ReelConfiguratorBase` reads worse than it behaves. `RemoveAdjacentScatter` takes its reel as `ref int[] tempReel`. The name suggests a scratch copy, but the method resizes and overwrites the caller's reel. Inside that method, `tempIndex` holds the original `startIndex`. The cursor falls back to that value once it reaches or passes `reel.Length - 1`. "temp" hides the fact that it is the first start position the insertion wraps back to. The six `ShiftRight`/`ShiftLeft` overloads each keep the element that rotates to the other end in a variable called `num`.

I plan to rename by role. The reel parameter becomes `reel` in both `RemoveAdjacentScatter` and `RemoveScatterSymbols`. The saved cursor becomes `firstStartIndex`, which matches the wrap comment next to it. The rotated element becomes `wrapped` in all six shift overloads. In `RemoveScatterSymbols`, `tempIndex` is assigned and never read. The doc comment already says `startIndex` and `reelNumber` are unused there, so I will delete the dead local. I will keep the parameters themselves. Dropping them would change a public signature, and every caller would have to follow.

The two constructors allocate `reelConfiguration` with `new int[(int)SlotMachineBase.columnCount][]`. The loop right after compares an `int` index against `columnCount` directly. So `columnCount` is probably already an `int`, and the cast is noise. I will remove it. If the field turns out to be a non-integer type such as `float`, the compiler will reject the allocation, so this cannot fail silently.

The neighbouring files get the same treatment so the naming is consistent. In the payline setup, the temporary `n` goes away and `paylineCount` is assigned straight from `Mathf.Pow`. In the reel-expansion routine, `t` and `a` become `nextSpecialCell` and `nextFreeCell`, and its comment is updated to match. The `ReelConfiguratorGeneral` constructor argument `arr` becomes `reelConfigSymbols`. I am choosing plain renames over restructuring, such as merging the duplicate `ref` and non-`ref` shift overloads or pulling the list-copy-and-filter into a helper. Those would touch call sites and overload resolution, and this pass should stay a zero-risk readability change.

The main edge case is named arguments. C# callers normally pass positionally, so renaming parameters is invisible to them. Any caller that writes `tempReel:` or `arr:` would stop compiling, and that still needs a search across the project. Nothing else shifts. The wrap test, the insertion step of `SlotMachineBase.rowCount`, and the `Array.Resize` copy-back all stay as they are. The shift methods still index element 0 or the last element without a guard, so they still throw on an empty input, as their doc comment says.

Since the intent is "no behaviour change", tests should pin the current outputs. One test runs `RemoveAdjacentScatter` on a fixed reel with known `specialSymbolCount`. It should check that scatter and bonus ids land `rowCount` apart and that the cursor wraps back to the first start index near the end. Another checks that `RemoveScatterSymbols` only drops scatter entries and shrinks the array. For each shift overload, a three-element array should rotate by exactly one position in the right direction. For the expansion routine, a reel containing scatter and bonus ids should produce the same spacing as before.